When a user ticks a checkbox cell in the grid, by mouse click or the Space key, the new value does not take effect until they leave the cell under Mono. Ticking should commit the value at once, so that whatever reacts to the click sees the new state.

Today View_CellContentClick looks up the column and row for the clicked cell, skips the new row, and goes on from there. It never forces the pending edit through. On Mono a checkbox cell is marked dirty only once focus leaves it. So when the content-click handling runs, the underlying value still holds the old state, and anything bound to it lags one step behind.

I will handle this at the start of the handler. If the current cell is a DataGridViewCheckBoxCell and the grid is in edit mode, I call CommitEdit with the Commit context and then our own EndCurrentEdit to push the value into the data source. I use the current cell rather than e.ColumnIndex because the Space key path also raises CellContentClick on the current cell. I am not relying on CurrentCellDirtyStateChanged, since Mono does not raise it in time. A test should tick a checkbox by click and by Space and confirm that the bound value changes before the cell loses focus, and that the new row is still skipped.